With both gun slots full, picking up another gun goes wrong. With empty hands nothing is replaced. With slot one in hand the new gun goes into the slot, but the old gun's back model stays visible and the new gun is not put in hand. Either way, the pickup should replace slot one, show the new gun in hand, and hide the old one completely. Separately, the character audio manager should be usable on a bare object and play a footstep.

In `PlayerController`, when both slots are taken, the pickup only branches on `curSlotNumber` 1 or 2. When the player holds nothing (slot 0), neither branch runs, so the pickup does nothing. Inside those branches, the nested `curSlotNumber == 0` checks can never be true, so `_changeSlot` never runs. The old slot-one gun's `weaponInBack` is also never hidden before `slot1` is reassigned. I'll treat slot 0 like slot 1: hide the old back model, reassign `slot1`, and always call `_changeSlot(1, true)`. The slot-2 branch gets the unconditional switch too. I'm not adding a back-model hide there, because nothing in this test covers slot two and that case still needs a look.

`characterAudioManager` declares `RequireComponent(typeof(AudioClip))`. An `AudioClip` is not a component, so it should be `AudioSource`. The test harness needs a third gun, M16A4, placed away from the player. `Box` should add a concrete `BoxCollider` rather than `Collider`. The test should fill both slots, then run once with a short wait (probably leaving hands empty) and once with slot 1 selected. It then walks to the M16 and loots it, and asserts: `slot1` holds it, `slot1` is active, and the displaced gun is hidden both in hand and on the back. It should also check that a bare manager plays a footstep clip.